The return-bill validation code and the number-format check use meaningless local names such as ll, jj and stats. This makes the quantity and return-price checks hard to read and review. Rename them to say what they hold, and keep the behaviour and messages exactly as they are.

In the validation method, when NumType is "pos" the code parses TxtDisOrPre into a local called ll. It rejects a value below zero with "数量必须大于等于0". It then parses JPrice into jj and rejects a value below zero with "退货单价不能小于0". The names carry no meaning, so a reader has to trace each one back to its source. I'll rename them quantity and returnPrice. In the regex helper, the result of Regex.IsMatch goes into stats and is then returned. Returning the call directly removes a variable that adds nothing.

This is a pure readability pass. The comparisons stay as they are: strictly less than zero, so zero is still accepted. decimal.Parse still throws on input that is not a number, and the pattern ^\d+(\.\d{0,4})?$ does not change. Existing tests should pass unchanged. A check that "12." passes and that "-1", ".5" and "1.23456" fail would pin down the regex.